The report command tests write their report and report-data files into a fixed shared temp folder. Runs that happen side by side clash there, and leftovers persist between runs. These files should instead live inside the per-run test data folder, so each run stays isolated.

Today NewAccount points ReportService.ReportFolder and ReportDataFolder at "EditorReportTests/Report" and "EditorReportTests/Data" under Path.GetTempPath(). That path is the same for every run. It creates the data folder, then writes a per-key .txt file there. DalTestDb.NewKey already sets EditorConfig.SysBaseFilePath in its static constructor. I am changing that constructor to a fresh Guid-named folder per run and dropping the delete-on-start. The report folders should hang off that base instead of a second fixed temp location, so I combine SysBaseFilePath with "Report" and "ReportData".

Order matters. SysBaseFilePath is only set once DalTestDb's static constructor runs, and calling NewKey first guarantees that. The BLL account test needs the same reordering, so NewDb goes before AccountListFile is built. A test should check that the report files land under the run's base folder.